On the documents screen, moving the focus off the first order grid right after the form opens makes the screen fail, so the list cannot stay open. Separately, when thermal printing is on and the thermal device is set to "1", the sales report reaches the printer as badly split lines instead of one report line per printed line. Both need to work: the list stays usable, and the report prints line by line.

When the form loads, dgSiparis holds the focus, but nothing is bound to it yet. Its DataSource is set only later, when a document type is chosen. A DataGrid with no data source fails when it loses the focus, so tabbing or tapping to cbBelgeTuru breaks the form. I could move the initial focus elsewhere or guard the grid's focus handling. Binding an empty DataTable in the load code, next to where dtSipSat is prepared, is simpler. The grid is then always in a valid state, and the later bindings replace that table as before.

In the thermal branch, device "1" sends tb.Text.Split('\n') to PrintToM3. The report text marks the end of each line with "#", not a newline, so splitting on '\n' does not give the real lines. Splitting on '#' does. If the text ends with "#", the array will probably end in an empty element, and I still need to check how PrintToM3 handles that. Device "0" and the non-thermal serial path stay as they are, and the comment needs updating.

Tests should check two things. The first is that focusing dgSiparis and then cbBelgeTuru leaves the form visible. The second is that the printer output holds "SATIS RAPORU" and the total lines as separate lines, each with its padding intact.